Delayed actions scheduled through the scheduler's `InvokeDelayedAction` misbehave when the application's dispatcher is null. Today they quietly fall back to whatever thread happens to call, and may run on the wrong thread or never fire. In that case the action should not be scheduled, and the failure should be logged so it can be diagnosed.

`InvokeDelayedAction` builds a `DispatcherTimer` with `DispatcherPriority.Normal` and the `Dispatcher` property. The existing comment admits that when that property is null, `DispatcherTimer` uses the current thread's dispatcher instead. So if the caller is a background thread, the timer binds to a dispatcher that probably never pumps messages. The tick then never happens, or the action runs on a thread the UI code doesn't expect, and nothing records it.

I'll read `Dispatcher` once into a local so the null check and the timer use the same value. If it is null, I log an error through `Logger.LogError` that includes the action and return early. I'm choosing to skip and log rather than fall back to `Dispatcher.CurrentDispatcher`, because the fallback is exactly the hidden behaviour that causes the trouble. Throwing is the other option, but that could crash callers that currently work by accident. The comment needs rewording to say the action is not scheduled. A test should pin down that, with a null dispatcher, the action never runs and no exception escapes.